When the temperature control has no Temperature yet, it creates a blank default one. That default ignores the number already in the box and the unit chosen in the selector, so the first value does not match what the user sees. The new Temperature should start from the displayed value in the chosen unit.

In both handlers, when Temperature is null the code builds it with the parameterless constructor and only afterwards works with the unit. The first handler calls renewSelectedTemperature, which reads Temperature.Unit. The second sets Temperature.Unit to unitSelector.SelectedTemperatureUnit and then rebuilds. The default object probably carries an unrelated value and unit, so the first Temperature does not reflect nTextBoxXCoord.Value or the chosen unit. I'll construct it from the box value instead, converted to standard with Insight.Common.Units.Units.ConvertToStandard under SelectedTemperatureUnit, and pass that unit and a precision of 2.

I'm putting this into both null-check sites rather than only one, because either handler may run first. The second handler still sets Unit right after, which is now redundant on first creation but harmless. A test should start with a null Temperature and a non-default unit, enter a value, fire each handler, and check that the stored standard value converts back to the number shown.